When a job has several production scans, the density bar chart compares each reference standard against only the first scan's measurement. Later scans are ignored for display, and the running measurement total counts earlier scans again on every pass. A standard measured in scans two and three but not scan one shows no bar at all. Each standard's bar and tooltip should instead show that standard's average measured density over every scan where it was found. A standard found in no scan should still get no bar. This matters because operators use these bars to judge density drift across the whole run.

Right now measuredStandards is created once, before the scan loop. Each scan adds one entry per validStandard, either the measured ColorObject or an empty placeholder. The tracking loop then walks the whole list from index 0 on every scan, so earlier scans' entries are added into sumOfAllMeasurements again each time. That total is also a single scalar that mixes all standards together. When the bars are drawn, index i over validStandards reads measuredStandards[i], which always comes from the first scan. So later scans never reach the display, and a standard missing from scan one is skipped even when later scans found it.

I will make the sum and the count arrays sized to validStandards.Count. Each scan's tracking loop will start at measuredStandards.Count - validStandards.Count, so it only sees the entries that scan just added. Because every scan adds exactly validStandards.Count entries, including placeholders, index i maps to standard i % validStandards.Count, and I will update the alignment comment to say so. In the drawing loop, the check becomes sumOfAllMeasurementsCount[i] > 0, and the density becomes sum divided by count, rounded to two places. I am keeping the accumulated list rather than rebuilding it each scan, because other code in the method may still read measuredStandards; that needs a look. Anything else that used the old scalar sum also needs to be checked and updated.

Edge cases: placeholders are skipped because their ObjectType is Undefined, so a standard missing from some scans is averaged over only the scans where it was found. A standard missing from every scan keeps a count of zero, gets no setBar call and does not widen the scale. Each reading is still rounded to two places before it is summed, so the mean is a mean of rounded values. A test should use two scans with different densities for one standard and check that the bar and tooltip show their mean. It should also cover a standard missing only from the first scan, which should use the later values, and a standard missing from all scans, which should get no bar.